The system settings page reads its "CodeRule" value from the online-shop valuation code rule setting, but it should reflect the shop's merchant code rule. As a result, the code-rule setting shown and acted on there does not match the merchant codes the online shop actually generates.

The settings page's Initialize fills Context["CodeRule"] from OSConfigData.GeteValue(OSConfigKey.ValuationCodeRule, null). The settings BLL's Query describes merchant codes, though. The ConfigManagerBLL Query now reports IsIDRuleWithoutPpt by reading OSConfigKey.MerchantCodeRule and testing whether it equals 1, which means the shop's merchant code rule leaves the attributes out of the code. The page therefore probably locks or shows its attribute options against the wrong key, and it disagrees with what the BLL returns. The fix is to read OSConfigKey.MerchantCodeRule with the same null default, so the value's type passed into Context is unchanged.

I considered removing CodeRule and relying only on IsIDRuleWithoutPpt from Query. That would mean changing the page script, which I still need to check for how it uses CodeRule. Swapping the key is the smaller change.

A test should set MerchantCodeRule and ValuationCodeRule to different values and confirm that CodeRule follows MerchantCodeRule. It should also cover the case where MerchantCodeRule is unset, where CodeRule should be null.